The browser-type enumeration is referenced by different member names in different forms. The mini find form uses TYPE_IE, TYPE_FIREFOX and so on, while other forms and modules use names like Web, FF, MSIE or Mozilla_Firefox for the same choices. This makes the code hard to follow and easy to break. Every place that picks a browser should use one consistent set of names.

In the mini find form, the results-opening routine switches on ResultsDest against BrowserTypes.TYPE_IE, TYPE_FIREFOX, TYPE_OPERA, TYPE_FLOCK, TYPE_CHROME and TYPE_USER. Other files name the same choices differently: Globals.BrowserTypes.Web and Choice, BrowserTypes.IE, FF, OP, FL, CH and UB, MSIE, ExplorerBrowser, Mozilla_Firefox and User_Defined. The project is being moved to a single naming scheme: BT_EXPLORER, BT_FIREFOX, BT_OPERA, BT_FLOCK, BT_CHROME and BT_USER. Here I only swap the case labels. The Process.Start calls stay exactly as they are, and so do their notes that the browser paths must end with a separator and that sUserBrowserArgs is joined to the URL with no space.

It is a plain rename, not a new mapping layer or aliases, because keeping the old names beside the new ones would keep the confusion going. The point I need to watch is that each old label lands on the matching new member. TYPE_IE becomes BT_EXPLORER, and the rest follow by browser. A wrong match would quietly launch the wrong browser, because there is no Case Else here. The enum declaration itself, and any saved settings that store these values, probably need a look to make sure the numeric values do not shift. A test should check that each stored ResultsDest value still opens the same browser with the same arguments.